The point and rectangle types used by the raster image class and its drawing helpers have opaque names. Their fields are ordinary X, Y and Width, but the height of a rectangle can only be read through a method whose name gives no hint of what it returns. This makes DrawOverlayAt, Warp, Crop and the conversions to and from Eto drawing types hard to read and easy to misuse. I want these types to have readable names, such as IntPoint, FloatPoint and IntRectangle, and height to be read through a clearly named accessor, with no change in behaviour.

Right now the image class takes an `Mdh` in `DrawOverlayAt` and arrays of `ydL` in `Warp`. `Crop` builds an `XdQ` from left, top, width and height, sizes the new `RasterImage` from `rect.Width` and `rect.wvy()`, and hands the rectangle to `vHL` to get the source region. In `DrawingExtensions` the conversions return and accept the same types, yet their own names are already readable, like `ToIntPoint`, `ToFloatPoint` and `ToIntRect`. So the method names promise an IntPoint or an IntRectangle, and the signatures say something else. The only real problem is readability. `wvy()` carries the height in every call site, and nothing in its name says so.

I'm going to rename the types to match what the extension methods already call them: IntPoint, FloatPoint and IntRectangle. The height accessor becomes `GetHeight()`. I could turn height into a `Height` property to match `Width`, and that would read better. But it changes the shape of every call site, not just the name, and this work should be a pure rename that is easy to review. A like-for-like method rename keeps that. `ToDrawingRectangleF` still takes an `odf`, whose meaning is unclear. I'll leave that type alone for now and give it a look separately, so this change stays limited to the three types plus the height accessor.

The rename has to reach every user, or the build breaks. That includes the `IImageShared.GetSubRect` signature. It includes the array helpers `vHL`, `lHJ`, `zHU` and `JHX` and their fill-state classes, which store the area and loop over `area.Width` by `area.GetHeight()`. It includes the dashboard panel's `ViewportSize` and its alignment and clamping maths. The photo loader moves from `kG.QI` to `kG.RasterImage` and drops a `using` it no longer needs. Other places that reference the old names probably exist, so I'll search for each of them rather than trust the compiler alone. There are no new edge cases, because no logic changes. One caveat is that the fill helpers' area must still lie inside the array, and the panel still does nothing while the viewport width or height is zero. Both should keep working exactly as before.

For testing, the main check is that everything compiles with no leftover references. Beyond that, I'd pin down a few behaviours. Converting a Rectangle with `ToIntRect` and back with `ToDrawingRectangle` should keep X, Y, Width and Height. Point conversions should round-trip the same way. `Crop(left, top, width, height)` should return an image whose size is exactly width by height, with the right pixels copied. These checks would catch it if `GetHeight()` were wired to the wrong field during the rename.